Across the BLL classes, methods set a result variable (trinfo, dsinfo, dempt, informationdatasetinfo) to null right before assigning it again or just before it goes out of scope. This clutters the code and suggests a dependency that doesn't exist. The dead nulling should go, with behaviour unchanged.

In the manager update path, trinfo is set to null and then immediately reassigned from managerlogDAO.updateManagerlogzhuantai, and later from managerDAO.updatemanager. Likewise, dsinfo is nulled just before selectmanagerlog_ManagerLoginName overwrites it. In each case the null is never read. The next statement replaces it, so the line does nothing. These assignments don't release anything early either: the old object becomes unreachable when the new value is assigned, so the GC sees no difference. I'm removing them rather than adding comments or restructuring, because the control flow around them stays exactly as it is.

The same pattern appears in sibling BLL classes: the install table drop/create/insert sequence, the staff update and login code, and the permission lookup. I'll clean those up in the same pass so the style stays consistent. The one subtle spot is where nulling sits at the end of a block, such as dempt or informationdatasetinfo, rather than just before a reassignment. For each of those I need to confirm the variable isn't read again before the next assignment, so no later null check silently changes meaning. Tests should show that the early-return error paths and the success paths return the same objects as before.